A lookup opened by a COM client through COM2LookupClass.ExecuteLookup cannot get a CallManager. The only constructor wants a ViewManager and a parent Form, and the COM caller has neither. The lookup should find the current view context on its own and open over that context's main window.

Today CallManager has one constructor, taking a ViewManager and a parent Form, and it stores the view manager for later calls. Code inside the app passes these in. COM2LookupClass.ExecuteLookup starts from outside, so it has nothing to pass. COMMessageShower already meets the same gap by reading ViewContext.Current, so I want a parameterless constructor that does the same. It chains to the existing one with ViewContext.Current.ViewManager and the RootView cast to Form. That keeps one place for setup and does not make each COM entry point build the arguments itself.

There are edge cases. If ViewContext.Current is null, this throws a NullReferenceException. If RootView is not a Form, the cast throws an InvalidCastException. Whether either can happen on the COM path still needs a look. ExecuteLookup has to be switched over to the new constructor. A test should pin down that the new constructor picks up the current context's ViewManager and uses its root form as the parent.